The client startup code has accumulated noise that makes it harder to read and review. Font label styles are registered with casts that look unnecessary. Elsewhere there are misspelled method names ("Infite"), meaningless local names like `judge`, `s` and `pfmd`, doubled `ToList()` calls, and point coordinates cast to `double`. I want these spots cleaned up so the code says what it means. Nothing about behaviour should change: the same style keys must resolve to the same fonts, and pages, routing, mute bindings and config upload must work exactly as they do now.

In this file each font label style, from "PoppinsBoldLabelStyle" through "FiraSansRegularLabelStyle", comes from `CreateFontLabelStyle(baseLabelStyle, (string)x)`, where x is one of the poppins or firaSans font variables. The explicit `(string)` suggests the variables might be some other type, but they are probably already strings, so the cast adds nothing. Before I drop it I will confirm how `poppinsBold` and the others are declared and what parameter type `CreateFontLabelStyle` takes. If a variable is `object` or comes from a resource lookup, removing the cast will not compile, or will pick a different overload. The compiler will catch the first case, and I can then fix the declaration rather than keep the cast at each call.

The same cleanup runs through several other files, and none of it should touch behaviour. The upload handler renames `judge` to `totalPacks`, because it is the pack count that bounds `seq`, sizes `bodyLen` and feeds the progress value. The route binding code drops a repeated `ToList()` and renames the button lists and loop variable to say they hold input and output mute buttons. The module param setup renames `s` and `pfmd` to `key` and `moduleParam`. The page builder passes `location.Pt_X` and `Pt_Y` to `Point` without a `(double)` cast, which only compiles cleanly if those properties convert implicitly to double, so that needs checking. `RegisteInfiteEvent` and `UnRegisteInfiteEvent` become `...InfiniteEvent`, so every declaration and call site of those methods must be renamed together. I will search the project for the old names.

Nothing here changes logic, so a new unit test would pin down little. The useful checks are that the build succeeds and that a smoke pass behaves as before. Each style key should resolve to a `Style` carrying the expected font family. A project should load with its infinite-event handlers attached once. A multi-pack config upload should still reassemble and report progress. Route pages should still bind and show the same mute buttons.